Switching the load setting between its incremental mode and load points mode should reliably switch the table display. Today the refresh work runs off the UI thread, so updating the grid, and the read-only flag for the load-line columns, can fail or behave unpredictably.

In the setter for the load setting, both branches start their refresh through Task.Run. The incremental branch awaits InitIncrementalAsync. The Loadpoints branch first sets Internationalization.LoadLineColnumIsReadOnly.LoadIsReadOnly to false, checks IsLoadLineLoading, then awaits InitWatermarkAsync. Task.Run puts all of that on a thread-pool thread, with no UI synchronization context. These methods switch what the table shows, so they probably touch bound UI state and should run on the dispatcher thread instead. The same thread issue shows up in the report code, where CreateMicWord is now built on the UI thread.

I want the setter to stay non-blocking, so I'm not making it wait on the task. Instead I wrap each async lambda in a Func<Task> and invoke it directly. The code then runs on the calling thread up to its first await, and the continuations return to the UI context. One limit remains: it is still fire-and-forget, so a failure in the returned task is never observed. If either Init method does heavy synchronous work before its first await, the UI now stalls for that time, which still needs a look. A test should switch the setting both ways from the UI thread and check that the grid changes and the column read-only flag is cleared without cross-thread errors.